The text measurement cache key hashes the available width as a double but compares it as a float. Two widths that are equal as floats can therefore hash differently, which breaks the Equals/GetHashCode contract and causes cache misses. Equal keys should always hash alike.

The key's constructor stores AvailableWidth as (float)availableWidth. The existing comment says equality uses that float. The hash, though, is computed from the original availableWidth double. Two doubles that differ slightly but round to the same float will compare equal and still probably land in different buckets. A dictionary lookup then misses an entry that is logically present, so the measurement is redone and a duplicate entry is stored. The clean fix is to hash the stored AvailableWidth float. The hash then derives from exactly the value Equals compares. The other hash parts (TextInfo, runProperties, DisplayText) already use the stored values. Rounding the double some other way would still leave the two paths able to disagree.

The comment should now say that both equality and the hash use the float. A test should build two keys whose widths differ only below float precision, with everything else the same. It should assert that they are equal, have the same hash, and hit the same dictionary entry.